The diagram tools read and write an item's location through a member called GStruct26_0, and nothing about that name says what it holds. The node move tool, the group tools, multi-move and the board writer all rely on it. Anyone reading the drag, undo or sort code has to work out that it is the position. The member should have a clear name, with no change to behaviour.

In this node move tool, the press handler stores the node's GStruct26_0 as startPosition. UpdateBounds adds the drag delta to that member. On release, Begin compares it with startPosition through Vector2.NotEqual. If the value changed, it calls MoveConnector when the connection provider gives a connection, and MoveNode otherwise. In every place the member means the item's position, so I am renaming it to Position on the base type and using that name in all the tools. Next to it, GStruct26_1 is being renamed Size and GStruct23_0 is being renamed Area in the group tools. I am not keeping the old names as aliases, since a second name would only keep the confusion alive.

The rename has to reach every caller together. That covers the group move and resize tools, multi-move, the other node tool, and the board writer's sorting of markers and ports. It probably also covers files I still need to check, because anything left on the old name fails to build. The comparisons, the offset arithmetic and the check that skips recording when nothing moved all stay the same. A test should check three things. A drag that ends where it started records no change. A real drag produces one MoveNode, or one MoveConnector when there is a connection, with the correct start and end positions. Group resize still stops at the minimum size.